`FormatTime` produces inconsistent clock strings. Without a fraction it separates minutes and seconds with a dot ("01.15" instead of "01:15"). With one fraction decimal it prints two digits. The race HUD timer should read as a normal mm:ss clock, and the one-decimal mode should show only the tenths digit.

Right now the fraction branch computes `value3` as the hundredths of `TimeValue`, and anything at 99 or above becomes 0. The two-decimal format prints that correctly. The one-decimal path, though, passes the same hundredths value to a `{2:0}` placeholder. That only sets a minimum width, so 75.25 comes out with "25" after the point instead of "2". The no-fraction path uses "{0:00}.{1:00}", which is simply the wrong separator. Both branches should use the colon the fraction format already uses.

For tenths I will round `value3` to an int and integer-divide by 10. Rounding first absorbs float noise such as 24.999…, and the division truncates, unlike the hundredths field, which its `00` format rounds. Since values of 99 and up are already zeroed, the result stays a single digit.

The core tests need "01:15" for the no-fraction case and a new "01:15.2" assertion for one decimal. The race HUD test expects "01:15" in `TimeText`. Anything else that parses or displays these strings probably needs a look too.